When SubDirectory is a nested relative path such as "Logo GmbH/Daten", it is wrongly treated as an absolute root on Unix-like systems. CompanyName is then dropped and the data folder ends up in the wrong place. Only truly rooted paths, with a drive or a leading separator, should bypass LocalApplicationData.

Right now the branch that treats s_SubDirectory as an absolute root fires when the string contains Path.VolumeSeparatorChar or starts with the directory separator. The sibling settings file notes that on Unix-like systems the volume separator is '/'. That makes any nested relative subdirectory look like a full path. It skips CompanyName and the LocalApplicationData base, and it creates SubDirectory/ApplicationName relative to the working directory. Hand-rolled separator checks are the wrong tool here. Path.IsPathRooted already encodes the platform rules for drives and leading separators. On Windows, "D:\Apps" stays rooted and keeps the existing behaviour, while "Logo GmbH/Daten" becomes relative everywhere.

The same condition lives in the other settings file, so both places switch to Path.IsPathRooted and their comments are updated together. One edge case probably needs a look. On Windows, a drive-relative string like "D:Apps" still counts as rooted. Tests should pin down three results: a nested relative SubDirectory resolves below LocalApplicationData with CompanyName, a leading-separator path is used as the root, and on Windows a drive path is used as the root.